The parameter called SourceType in UploadEmlFiles, and sourceType throughout the user-log and folder-record code, does not hold a type. It holds the name or path of the source PST/MBOX/EML file. Callers and maintainers misread what to pass and what gets stored as the file name and source object name. The parameter should be named for what it actually carries, consistently across these layers, with no change in behaviour.

UploadEmlFiles takes a string it calls SourceType. It builds the unmigrated-mail folder from the file-name-without-extension plus an underscore plus the extension. It also passes the same string to GetCountEvent and GetErrorCountEvent. So the value is plainly a file name or path, not a type. The user-log code has the same mismatch. Its doc comments already say "Path of Source file" and "Name of the Source PST/MBOX/EML/RAW MIME File" while the parameter is named sourceType. The value ends up in the FILENAME and SOURCEOBJECTNAME columns. Renaming to sourceName matches what the comments and the columns say. I prefer that to changing the comments to fit the wrong name.

This is a pure rename and should not change any value. I need to update Initiate, AddFolder and IsDuplicateFolder, plus InitiateUser, AddUserLog, AddFolderRecord and GetUserLogByFile in the repository and the folder-record store, keeping the escaping exactly as it is. I still need to check whether any caller uses named arguments with the old names, since those would stop compiling. The existing behaviour should hold unchanged. A file like "a.pst" still maps to the "a_pst" folder under the user's UnmigratedMails directory, and the events still receive the same string.